When the high-pass or low-pass filter type is switched to Linkwitz-Riley and the current slope is one Linkwitz-Riley does not allow, the slope box moves up one step on screen, but the new slope probably never reaches the amplifier. The device can then run a different slope from the one the panel shows. The adjusted slope should be sent along with the type change.

Today the type handlers for HightypeListBox and LowtypeListBox check for "Linkwitz-Riley" with an even SelectedIndex on the slope box and increment that index. The index change raises the slope list's SelectedIndexChanged. That handler probably sends its value only when the slope control has focus or when FocusLost is set, the same gate the SysTuneEQ comment describes. At this moment focus is on the type box, so the bumped slope is likely dropped and only the type goes out. I'll set FocusLost to True around the increment and reset it to False straight after, so the slope handler treats the change as a committed user edit.

Resetting the flag right away matters. The NumericUpDown commit paths in the other panels also gain a reset after their Value assignment, so a stale True cannot let later programmatic changes through. SysTuneEQ gets the same fix for both filters. A test should change the type to Linkwitz-Riley from an even slope index and check that the odd slope is sent and FocusLost ends up False. A non-LR type, or a slope index that is already odd, should send nothing extra.